The client project no longer compiles because several form classes under POSClient.Form declare the same fields in more than one part of a partial class. The print-preview form repeats its template checkboxes, tab control, header string fields, split-invoice lists and tab page list. The same kind of repeat appears in forms such as POS018, POS248_3 and LORLALIX, and in a few other dialogs. Each field should be declared only once, so the solution builds again and every form keeps the controls and state it uses now.

This file declares a large group of members inside the class's object region. They include the template checkboxes from cboA5NotSerial through cboA4_HoaDon_Daily, the xtraTabControl, the header strings and dates g_DocType through g_sochungtu, g_listPrintPreviewWaranty, the two grouped and non-grouped split lists, g_ListInputInv_Done, the public g_DocentrySplited, and the tabPage list. The compile failure probably comes from these names also being declared in another part of the same partial class, most likely the designer part for the controls. C# rejects a member defined twice across partial parts. The other forms show the same pattern, for example components declared next to Dispose and POS018's grid columns and buttons.

I am deleting this file's copies and keeping the other declarations, not the reverse. The designer is where WinForms expects control fields, and it regenerates them, so any copy left here would conflict again. Before I delete each field I need to confirm that the surviving declaration has the same type and access level. That matters most for g_DocentrySplited, which is public here, since outside callers may read it. The nested BindingList<BindingList<DTO_PrintPreviewSO>> types and the string[] g_ListWhs also need checking, because a mismatch would show up as a type error rather than a duplicate error. If a field turns out to have no other declaration, I keep it here. The XML summaries above the removed fields stay in place for now. They describe members that now live elsewhere, and I still need to decide whether to move them next to those members.

The other files in this change get the same cleanup: the payment dialog's g_DocStatus, g_DocType, g_InvNum and g_DocEntry, the colour and tab fields in LORLALIX and POS248_3, and POS018's controls. A test should pin down that the solution builds, that the print preview still builds its tab pages and picks the grouped list for the A5 and LCNB templates, and that ticking and unticking checkboxes still updates g_ListInputInv_Done and g_DocentrySplited.